The slot event forwarders in this view class are written as one-line expression-bodied methods. The rest of the class uses block-bodied methods. The mix makes these methods harder to scan, to set breakpoints in, and to extend later, for example by adding a guard or a log line. I want them written in the same block style as the surrounding code, with no change in behaviour.

Right now each of the six internal slot callbacks, from OnSlotBeginDrag through OnSlotPointerExited, is a single arrow expression. Each one raises its event with a null-conditional Invoke: BeginDragRequested, DragRequested, EndDragRequested, DropRequested, SlotPointerEntered and SlotPointerExited. Nearby methods such as OnToggleMainClicked use braces. Nothing is functionally wrong. The issue is consistency, and that a debugger breakpoint on an arrow member is awkward.

I'll turn each one into a braced body that holds the same single Invoke call. Signatures, parameter order and the null-conditional stay exactly as they are, so callers probably need no changes, and subscriber behaviour is identical, including when no handler is attached. I'm not folding them into a shared helper or a generic dispatcher: that would add indirection for six trivial lines and hide which event each slot action raises. A test isn't really needed beyond the existing ones. If I write one, it should confirm that each method still raises its matching event with the passed index, eventData or slotRect, and that calling it with no subscribers doesn't throw.